The purchase view model, along with a few neighbouring files, is noisy with redundant code: casts to the type a value already has, ToString calls on values that are already strings, and locals that are assigned but never read. These include awaited dialog results that nobody uses and temporaries that only feed the next line. They clutter the build output with analyzer warnings and make readers wonder whether the ignored values matter. I want these leftovers cleaned up so the code says only what it does. VIP titles, price parsing, the sign-in and QR flows, and the countdown must behave exactly as they do now.

Today the title mapping switches on an explicit int cast of item.VIPType. VIPType is assigned from an int when privilege items are built elsewhere, so the cast adds nothing. The countdown branch passes item.Price.ToString() into double.TryParse, and the leave-dialog setup calls DisplayPrice.ToString(). Both are strings: Price is set from a formatted price, and the very next line calls Replace on DisplayPrice. The sign-in dialog and the QR dialog are awaited into locals named result and qrCodeResult. Neither is read, and the comments already say that success is judged later from UserLoginStatus or User.IsVIP. The countdown also builds a TimeSpan local whose only use is being copied into CountDownTimeSpan.

I want a behaviour-neutral cleanup, so I drop each redundancy in place rather than restructuring anything. The dialog calls keep their await, because the flow has to wait for the dialog to close before checking login or VIP state; only the unused binding goes. I leave the UWP/win32 branching, the cases for 7, 1, 3, 12 and 13, and the PurchaseItems[0].Price.ToString() branch as they are. One subtle edge: if Price or DisplayPrice were ever null, ToString would have thrown. Now TryParse simply returns false, and null is assigned to PermanentMember. In the leave dialog the following DisplayPrice.Replace would still throw, so the only real difference is in the parsing path. That path probably never sees null anyway.

The same kind of noise lives in sibling files, and I clean it in the same pass: the discarded userId read, an unused HttpWebResponse cast, temporaries before a return, redundant Func casts, and a DialogResult copied into a local. There is nothing new to test. A check should confirm the build no longer reports these warnings, and that the titles for each VIP type, DigitalPrice parsing from Price, and CountDownTimeSpan all produce the same values as before.